While dragging the bacteria comb, the bug effect starts counting, and the sound plays, whenever the comb's foam point is anywhere to the left of or below the trigger, not only when it is near it. The reveal should happen only when the comb is actually close to the trigger.

In OnCCDragMove, after the hasShowBug early return, the proximity check compares paoWaterParent.position against Trigger.position by taking the signed differences in x and y and testing each against 50f. A negative difference always passes. So dragging the comb far to the left or far below the trigger still counts as "near". It accumulates showBugtime with Time.deltaTime and starts the audio if sound is enabled and nothing is playing. The existing comment admits this. The fix is to compare the absolute value of each axis difference, so the check becomes a box reaching 50 units either side of the trigger.

I keep the per-axis box rather than switching to a Euclidean distance. That matches the existing nested structure and leaves the feel of the hit area unchanged on the near side. The stale comment goes away. A test should confirm that positions far left or far below no longer advance showBugtime, while a position inside 50 units on both axes still does.